When the smart scanner scans fixed drives in parallel, a failure inside any single drive's scan disappears without a trace. Exceptions from per-volume scans should be observed and logged, so broken scans are visible. They should not be silently lost or leak resources.

Right now the scan loop creates a delegate per volume, calls BeginInvoke on it, keeps only the AsyncWaitHandle, and then blocks in WaitHandle.WaitAll. Nothing ever calls EndInvoke. With the asynchronous delegate pattern, EndInvoke is where an exception thrown inside ScanVolume surfaces. Without it, a failed volume scan is swallowed, and the async result's resources are never formally released. So a drive that throws halfway through looks exactly like one that finished.

I'll keep the delegate and its IAsyncResult for each volume in parallel arrays. After WaitAll returns, I'll call EndInvoke on each one in turn. I'll wrap each call in a try/catch that passes the exception to log.Error. I'm choosing not to rethrow because one bad drive shouldn't stop the other volumes' results or the accumulator callbacks that follow. Calling EndInvoke only after WaitAll means none of these calls block. A test should make ScanVolume throw for one volume and check that the error is logged while the remaining processing still runs.